The low-level mantissa helpers used by the Googol extended-precision arithmetic (normalizing, shifting, leading-zero counting, 64×64 multiply, scaling) are hard to read. They are full of redundant casts and parentheses, long-hand loop counters and assignments, a pointless trailing return, and one private helper whose macro-style name gives no hint of what it does. This is subtle 256-bit arithmetic where readability matters for review. I want the code brought to ordinary idiomatic C# with every result bit-for-bit unchanged.

This code manipulates a four-word ulong mantissa. NormalizeMantissa shifts right by one when bit 62 is set. Otherwise it moves whole zero words up until mantissa[0] is nonzero, stopping at an exponent of -256, and then does a sub-word shift based on LeadingZeros. ShiftRightMantissa does a sign-filling right shift. LeadingZeros narrows by halving masks through a private helper called VHACD_COUNTBIT. ExtendedMultiply builds a 128-bit product from 32-bit halves and handles carries through CheckCarrier. The logic is sound, but the code reads like a transliteration: `(int) 0` on a var, `i = (i + 1)`, nested parentheses around every expression, and `return;` at the end of a void method.

The goal is a purely mechanical cleanup. I am changing readability, not behavior. I rename VHACD_COUNTBIT to CountBit because the old name is unclear and looks like a macro. It is private, so its only callers are the six calls in LeadingZeros in this file. Loops become `i++`/`i--`, and subtractions become `-=`. In ExtendedMultiply I drop the `ll`, `llCarrier` and `hh` temporaries and assign `low` and `high` directly. CheckCarrier still gets the same `l` and `mnl`, and since nothing is mutated in between, order does not matter. The kd-tree `double distance = 0f` becomes `0`, which is the same value without a float literal.

I could swap LeadingZeros for a framework leading-zero count, but I am deliberately not doing that. For zero input, this routine yields 63 (each step adds its count and the mask fallback keeps `a` at zero), not 64. NormalizeMantissa guards against calling it on zero, but I do not want to change any observable result during a cleanup. A faster intrinsic can be a separate, tested change.

The real risk in removing parentheses is operator precedence, so I check each case. In `ulong.MaxValue - b < a ? 1ul : 0`, subtraction binds tighter than `<`, which binds tighter than `?:`. In `a = b > 0 ? b : a & ~mask`, the `&` binds tighter than the conditional. The cast in `(long) (mantissa[0] << 1) < 0` applies to the parenthesized shift before the comparison, exactly as before. I leave `mnCarrier << 32 | (mn >> 32)` and `(bH * aH) + mnh` as they are. The shift expressions `(m << zeros) | carrier` keep their inner grouping. `var exponent = 0` and `var i = 0` still infer int, so the removed casts changed nothing.

Nothing outside this file should need to change, because the only rename is private. The comments about shift counts staying within 1..63 and the four-word bound on zero input still describe the code accurately, so I keep them.

Tests should pin the arithmetic so any precedence slip shows up. For ExtendedMultiply, compare against a 128-bit reference on values that force the cross-term carry, such as both operands near ulong.MaxValue. For LeadingZeros, check powers of two, ulong.MaxValue and zero. For NormalizeMantissa, check an all-zero mantissa (returns -256, words unchanged), input with bit 62 set (returns 1), and inputs that need whole-word plus partial shifts. For ShiftRightMantissa, use a negative top word with a shift of 64 or more, a partial shift, and a shift of zero. For CheckCarrier, check both sides of the overflow boundary.